The account and contact tables build their toolbar and row-action icons from raw SVG path markup pasted into the code. The same "add", "edit" and "delete" glyphs are copied as string literals or private constants into several components, including the account contacts table. That is hard to read and easy to let drift. It also means the icons do not follow the component library's own icon set. The wanted outcome is that every table uses the library's standard Material icons for add, edit, delete, open and download, so they look the same everywhere without duplicated markup.

Right now this contacts component on the account page keeps two private string constants, `AddIcon` and `DeleteIcon`. Each holds a hand-written SVG fragment: a transparent 24×24 box plus the glyph path. The constants are passed to the `MudButton` "StartIcon" in the toolbar and to the small `MudIconButton` "Icon" in each row, which calls `DeleteTask` with the contact's email. The same literals appear in the task table and the attachment table. The contact page inlines them directly in its `AddAttribute` calls. Nothing is wrong at runtime. The problem is duplication, and SVG blobs nobody can review at a glance.

MudBlazor ships these glyphs as `Icons.Material.Filled.*` string constants. I'll point the attributes at `Icons.Material.Filled.AddCircleOutline` and `Icons.Material.Filled.Delete`, then delete the local constants. I considered keeping a shared static class of our own paths, which the existing constants invite. That would still carry copied markup, and it would not track the library's icon updates. Using the library's names is less code and self-describing. The add glyph is a plus inside a circle outline, so `AddCircleOutline` is the matching name rather than plain `Add`. The other files follow the same pattern: `Edit` for the pencil, and `FileOpen` and `Download` for the attachment actions.

The sequence numbers in `BuildRenderTree` stay as they are. Only the attribute values change, so the render-tree diffing is unaffected. The `Icons` type needs to resolve, so the `MudBlazor` namespace import should be present. It probably is, given `MudButton` and `Color` are already used unqualified, but I'll check. A test should render the component and assert that the toolbar button and the row delete button receive exactly the library's icon values, and that clicking delete still invokes the handler with the row's email.